Several local variables in the launcher's main view code have names that hide what they hold, and that makes the VPN check and slot-assignment logic hard to follow. `goSlot` and `siteKey` actually hold proxy names. `enabled` holds only the apps that require VPN. `laurPath` holds a process name, not a path. The rule-launching helper has the same problem with `prData`, `toPr`, `siData` and `toSi`. Please rename these to names that say what they contain. Behaviour must not change: tiles, geo labels, routing rules and the VPN checks should work exactly as they do now.

In the tile-building code, a value is pulled out of `_assignment` by the entry's Id into a variable called `goSlot`, and that value is then used as the key into `_proxyGeo`. Later, in the geo lookup loop, the keys are iterated as `siteKey`, checked against `_proxyGeo`, and used to index `_proxySlot` to get a `Server` for `GeoIpService.LookupHostAsync`. Both names point at something other than what the value is. The same key feeds `_proxyGeo` in both places, and it lines up with the `ProxyName` strings the rule code works with, so it is probably a proxy name. Neither "slot" nor "site" describes it. I will call it `proxyName` in both spots so a reader can see it is the same kind of key.

In the check routine, `enabled` is the list of apps filtered by `RequiresVpn`. It does not hold apps that are enabled in any general sense. The name also sits close to `enabledSlotIds`, which really does mean enabled slots, and that invites confusion. The per-entry routine further down already calls the same filtered list `vpnApps`. Using that name here too makes the two routines match and avoids inventing a third name. It is referenced in the empty check, as the seed for `pending`, and as the first argument to `BuildVpnRules`, and all of those follow the rename.

`laurPath` comes from `LauncherProcessName()` and is used as the value of a `PROCESS-NAME` rule. It is a process name, and "laur" is an unclear abbreviation. It appears in both the bulk check loop and the single-entry retry path. I will rename it to `launcherProcess` in both so the two rule-building blocks read the same way. I am not changing `LauncherProcessName()` itself or the rule type string.

I am deliberately doing only local renames. I am not restructuring these methods or pulling the repeated "build rules, insert launcher rule, write config, reload" sequence into a helper. That duplication is real, but extracting it would be a behavioural refactor that needs its own review. A rename-only change is easy to verify by reading: every old identifier maps to exactly one new one within its method, and nothing else moves. The only edge case is a name collision. C# rejects a local that shadows another local in an enclosing scope, so if `proxyName`, `vpnApps` or `launcherProcess` already exists in any of those methods, the build fails loudly rather than misbehaving quietly. I still need to check that the tile lambda and the geo loop do not already declare a `proxyName`.

The same cleanup applies to the rule launcher in the other file. `prData` and `siData` become `validPrograms` and `validSites`, since they are the lists after null and empty-URL filtering. `toPr` and `toSi` become `programsToLaunch` and `sitesToLaunch`. The fallback logic stays identical, including the assignment of the whole valid list when nothing is marked to launch, and so does the Russian error message. Other files may carry similar cryptic locals, but I will only touch names whose meaning I can confirm from their usage.

Since behaviour should not move, there is no new behaviour to test. The right check is that the project builds and any existing tests around slot assignment, rule building and launching still pass unchanged. If nothing covers the geo labels on tiles, a small test would help: assign a proxy to a VPN app, seed `_proxyGeo` for that proxy name, and confirm the label text appears. That guards the `_assignment` to `_proxyGeo` key path that the rename touches.